Sending a voice to a Garmin device that is mounted as a drive can crash or hang when the file copy fails, for example because a file sits where the target folder should be. The failure should be reported as an error, and the dialog should stay closable, not break.

Today the send path opens garminDevice.xml with an XmlTextReader, calls getLoadDirectory, then closes the reader. If getLoadDirectory throws, the reader is never closed. Later, when the drive has enough free space, File.Copy overwrites the destination and sendingSucceeded is set. Nothing catches the exception, so a copy into a missing or blocked folder escapes the handler. I'll close the reader in a finally block, so the file handle is released whatever happens. I'll also wrap File.Copy in a try/catch that sets mLabelMessage to the TXT_ERROR string and leaves sendingSucceeded false. That reuses the same message path as the free-space branch, so there is no new dialog flow.

The portable-device sender has the same two spots, around its reader and around PortableDevices.SendFile, and should get the same treatment so both paths behave alike. A test should set up a device whose Garmin folder holds a valid GarminDevice.xml but whose root has a plain file named Voice. It should then select it and check that the dialog text contains the TXT_ERROR string and still offers OK.